The test code is hard to read because of cryptic short names. In the broker test fixture, the free-port helper uses single letters for the listener and the port. The test class keeps its fixture in a field called `_b`. Elsewhere, test rigs are called `reader` when they are really rigs. Please rename these so each name says what it holds. Behaviour must not change, and nothing public that tests depend on should change either. Readable names make the tests easier to review and extend, and lower the chance of misreading which object a line acts on.

`FreePort` opens a `TcpListener` on loopback with port 0, reads the port the OS assigns from `LocalEndpoint`, stops the listener and returns the number. The logic is fine. The trouble is that its locals are `l` and `p`, and a lowercase `l` is easy to mistake for a `1` in some fonts. I want to call them `listener` and `port`. That is a local rename only, so the return value and the start/stop order stay as they are.

In `CydeDexTests`, the injected `BrokerFixture` sits in `_b`, and the constructor parameter is `b`. Every reference then reads `_b.Port` or `_b.Broker`, which tells a reader nothing unless they scroll up to the field. I am renaming the field to `_brokerFixture` and the parameter to `brokerFixture`. I keep the fixture's own member names, `Port` and `Broker`. They are already clear, and renaming them would spread the change into every user of the fixture.

I could shorten to `_broker`, but I am not doing that. The field holds the fixture, not the broker, and `_brokerFixture.Broker` reads correctly where `_broker.Broker` would be confusing. Full renames seem better than small tweaks.

I also have to catch every use of the field. It appears in `InitializeAsync` for both the server and the client connects. It appears in the raw MQTT helper's `WithTcpServer`. It appears in the will-message test, which connects `graceful` and `dropped` servers and then uses `Broker.GetClientsAsync` and `DisconnectClientAsync` to simulate a network drop. If I miss one, the build fails, so the compiler checks that I got them all.

In the Chainway and Kathrein tests, `Start(...)` returns a `PeripheralRig`-style object with `Backend`, `Seen`, `Peripheral` and `Metrics`, not a reader. Calling it `reader` blurs it with the simulated `device`, so I am renaming it to `rig`. Within each test the rename has to be complete, including inside the lambdas passed to `PeripheralRig.WaitFor`. Other short names, such as `m`, `got` and `id` in the MQTT tests and the lambda parameter `a` in the echo callbacks, are local and conventional, so I leave them. There is no deeper cause to fix here; this is readability work, kept small on purpose.

No new test is needed. The existing suite is the check. It should compile and pass exactly as before, with the fixture still handing out a free port that the server, client and raw MQTT client all reach, and the dropped-client will message still arriving as `{"n":2}`. Any behaviour difference would mean a rename hit the wrong symbol.